The sale-screen tests for the quantity box use two separate tests: one checks that letters are rejected and that pressing Enter with a quantity shows the total, the other checks that an empty quantity gives a zero total. Each test rebuilds the database and opens the screen again. Cover both cases in one test, with the empty-quantity check first, so there is less repeated setup while the database access layer changes.

Today the key-press test rejects a letter, sets `precioProducto` to 2.5 directly, types "3" and presses Enter. It then expects "7,50" in `txtTotal` and `txtEntregaCliente` and expects `frmTotal` and `Panel3` to be visible. A separate `SinCantidadElTotalEsCeroYNoSeMuestraNadaMas` test calls `Abrir()` again, runs `Vender(2.5, "")`, and expects "0,00" with both panels hidden. The `ConPantalla` constructor deletes the temp folder, creates the database file and runs the whole SQL script for every test. That setup now goes through an OleDb connection instead of SQLite, so each extra test carries that full cost.

I fold the empty-quantity case into the key-press test, right after the letter check. `Vender(2.5, "")` probably sets the price itself, so the explicit `precioProducto` assignment can go, but that still needs a look. Then I set "3", press Enter and check the totals and visibility. This order also shows that the panels go from hidden to visible on the same screen. Grouping the asserts into an array comparison and an Or/And expression is shorter, but a failure no longer says which control was wrong. I accept that. The test should pin down the zero total with both panels hidden, then "7,50" in both boxes with both panels shown.